In LightController's Spray animation, the locals that hold the spot light's arm and head angle ranges are named `anum` and `hum`. The names say nothing about what they hold, so the sweep logic is hard to read and review. Give them descriptive names without changing how the arm or head moves.

In the Spray case, when `BaseObject.SpotLight.Enabled` is true, the code copies `SpotLight.ArmAngleRange` into a local called `anum`. It only swings the arm when `anum.y - SpotLight.ArmAngleRange.x > 0`. Otherwise it pins `LightArm.localEulerAngles` at the range start. The head branch does the same with `hum` and `HeadAngleRange`. The names are opaque, and the comments are left to explain what the values mean. I'll rename them `armAngleRange` and `headAngleRange`, which matches the property each one copies. This is the same cleanup of unclear locals that is going into RankPage, EvaluatePage, HomeData and PercentagePage.

This is a pure rename, so behaviour must not change. Each condition still reads `.x` from the property, not from the local. I could switch it to the local's `.x` for consistency, but for a Vector2 struct copy the value is the same. I'll keep the rename strictly mechanical. The rule that an empty or reversed range pins the arm at the range start stays as it is. These are locals, so nothing outside the method is affected. Compiling is the main check. A test would only need to confirm that the arm and head angles are identical before and after the rename for a positive range and for a zero or reversed one.